Adding an attachment has three faults. When the browser reports a file path with forward slashes, the folder part is not split off the file name. The document-adding path never checks the user's "Add Attachment" right on the catalog, so a user who may only view can still store files through it. And when a record already links the same attachment of the same catalog, the new copy is stored first and only then skipped for linking, which leaves orphaned stored attachments. All three should be refused or handled cleanly, with nothing stored.

The method that adds a document from a file path splits the path and the file name at the last backslash only. A name such as "docs/a_b.txt" keeps its folder in the file name. I'll split at the last backslash or forward slash, and the submit frame that trims the posted file name needs the same rule so both places agree. The method also goes straight to storing. Unlike the dialog's submit, which already answers with the InsufficientAccess text, it never asks whether the current user holds "Resource/Attachments Catalog/<CatalogID>/Add Attachment".

For the right, I'll fetch the "AttachmentsCatalog" component from CompList and call CurrentUser.HaveAccRight with that path. If the catalog is missing or the right is absent, I return a recoverable Result carrying the localized "InsufficientAccess" string before anything is touched. A missing catalog is treated as a refusal, because there is no catalog ID to check against.

In the attach routine, the loop over AttachCollection that spots an existing link with the same AttachmentID and catalog key currently runs after attachment.Add(). So a duplicate is written to storage and then simply not linked. I'll move that loop ahead of Add and return a recoverable Result with DUPLICATE_ATTACHMENT_ERROR when it matches. Keeping the later if on notFoundAttachment is harmless. I also want link creation to depend on result.IsSuccess, so that a failed Add never yields a link to an attachment that was not stored. This probably relies on AttachmentID being meaningful before Add. When the earlier file is gone from disk, no renamed copy is made, so the ID matches the linked one. That deserves a look.

Tests should pin down several things. A posted "docs/a_b.txt" must be stored as a_b.txt, alongside the rename to a_b_1.txt and the icon files. A view-only user calling AddNewDocument must get InsufficientAccess, with no stored rows, files or links. And after deleting a.txt from disk, a fresh submit of a.txt on the same record must return the DuplicateAttachments text and leave the stored list unchanged. Separately, the name uniquifier in the utilities should fall back to the prefix when building the name throws, so a rename never uses a stale name.